When the maximum number of virtual programs is raised, every new program slot added in that call gets the same number, which is the requested count plus one. Each slot should instead be numbered by its own position, so slot numbers are distinct and sequential.

Inside the while loop that runs as long as _MaxvirtualProgramCount exceeds VirtualPrograms.Count(), each new ProgramSlot is built with _MaxvirtualProgramCount + 1. That value stays fixed for the whole loop. Raising the count from two to five therefore adds three slots that all carry the number six, which is out of range and collides with itself. The comment above the construction even states that every slot added in one call gets the same number, so this is plain wrong behaviour that was documented rather than an intended rule. The fix numbers each slot from VirtualPrograms.Count() + 1, read just before the Add, which is that slot's one-based position in the list.

This works because existing slots are never removed when the count is lowered, so the list only grows at the end and its count always matches the next position. I'm not touching that behaviour or the initial-fit branch. If anything else relies on the old shared number, it still needs a look. A test should grow the count from N to M and check that the new slots are numbered N+1 through M. It should also check that lowering the count and then raising it again numbers slots by list position and not by the requested count.